The panel summary text next to each chart panel says which plot type the panel uses, how many bars it holds, the last bar's open time and prices, the title lines, and the drawings. It does not say which part of the series is actually on screen. Scrolling or zooming the chart therefore leaves the summary unchanged, so neither a reader nor a test can tell from the text what range is visible. The summary should also give the open times of the first and last bars currently shown, and it should update whenever the visible range moves.

PanelSummaryView is a TextView that builds its text from the panel's view model. It starts with a header line giving the plot type, the bar count, and the last bar's open time and OHLC, taken from the data manager. Title lines and drawing lines follow. The view refreshes when RedrawRequired fires, when the plot type view model changes, when the drawing repository's items change, and when the titles change. Nothing in the text depends on the chart context's ViewPort, and the view does not subscribe to it. A scroll that leaves the bars and titles alone may never touch the summary at all.

I want a second line right after the header, built from ViewPort.XCoordinate.Index and ViewPort.VisibleRecordCount. It should read "shown <first open time> to <last open time>" in the same yyyy-MM-dd HH:mm format and invariant culture as the header. Putting it inside the same array as the header means it appears only when there are bars. The empty case already produces a different line, so I never index OpenTime with a count of zero.

The view port's numbers need not fit inside the data. The index can run past either end while the user scrolls, and the visible count can reach beyond the last bar. I clamp the first index to between 0 and count - 1. I clamp the last to first + VisibleRecordCount - 1, bounded below by first and above by count - 1. That keeps both reads in range and never lets last fall before first, even when VisibleRecordCount is zero or negative. I could compute the range from the panel's pixel width and bar spacing instead, but the view port already owns that answer. Reusing it keeps the summary in step with what is drawn.

For freshness, I subscribe Refresh to ViewPort.Changed next to the other handlers when the view model is set. I unsubscribe it in the matching block when the view model is replaced, so an old panel's view port stops pushing into a view that has moved on. RedrawRequired might already fire on every scroll, but I would rather not depend on that. The handler signature probably fits Refresh the same way the drawing repository's Changed event does; that still needs a check. The class comment should mention the new line and the new trigger.

A test should build a panel with a known series and set the view port to an index and visible count inside the data. It should assert the exact "shown … to …" line, then move the view port and check that the text follows without any other event. The edge cases to pin are an index before 0 and a range running past the end, which should read as the first bar and the last bar respectively. With no bars, the line should be absent.